The scripted test runner can click widgets, call methods and hold keys, but it cannot put a value into a component. So a level-flow test cannot pick an entry in the level list. Today the tests only check that "some gameplay scene" loads, and they poke UIPopupList.isOpen by hand. Scripts should be able to set a field or property by name, so the tests can choose a level and check that this exact scene loads.

The step loop in Program handles "click", which sends OnClick, and "call", which finds a method by name through reflection and parses its string arguments. Anything else is read as a frame count followed by held keys. There is no way to write state, so LevelFlowTests reaches into the UIPopupList directly and cannot choose which level the list holds. I'll add a "set" step that takes an object, a member and a value, and a Set helper next to Call. It walks the object's components and, on the first that has the member, takes a public field with that name, or otherwise a writable property. It reuses Parse with the member's type, so "true" becomes a bool and a level name stays a string.

If no component has the member, Set throws, as Call does. A read-only property is skipped, not used. The helper probably has to be public so tests can use it directly. The tests should pin down that setting value to KeepThePizzaHot or CollectTheSalvage loads exactly that scene, and that isOpen can be set from a script.